The whitelist IPv6 store's delete-by-source and disable-by-source operations return 0 when the database fails. That is the same value as a source that has no rows, so callers can't tell a failure from an empty source. A failure should be reported as an error instead.

Today both the delete-by-source and disable-by-source methods in the IPv6 whitelist code run ExecuteNonQuery inside a try. They catch any Exception and return 0. The comment on the delete path even admits that a database error looks like a source with no rows. A caller that removes a source, or cleans up after one, can therefore think it succeeded when nothing was touched. The fix is to throw WhitelistIPv6Exception with a short message ("Failed to delete by source ID.", "Failed to disable by source ID.") and keep the row-count return for success. I am also correcting that comment.

I prefer this to returning a sentinel like -1, because callers could still ignore a sentinel. The other repositories (whitelist IPv4, blacklist IPv4 and IPv6) are moving to the same throw pattern, and consistency matters here.

Callers of these methods probably need a look, since they may now see an exception where they used to get 0. A test should pin down three things:
- a source with no rows still returns 0,
- matching rows return their count,
- a failing database connection or command makes both methods throw WhitelistIPv6Exception.